The paged course listing ignores its Professor and Search parameters, so filtering by teacher or by name returns every course in the page. Separately, asking for a course's editions with an unknown id answers 200 with an empty array instead of 404. Both should behave as expected.

Right now the paged action binds Professor and Search but builds List.Query with only PageNumber, Size and TypeMod, so those two filters are silently dropped. I will pass them through the way GetList presumably already does. The query handler probably needs a look to confirm that it declares Professor and Search and applies them, likely through the shared course filter. Defaults stay page 1 and 15 rows. A test should call the paged route with Search and with Professor and check that only the matching courses come back, with Search ignoring case. Professor text that is not a valid id should yield an empty result.

In the other action, cATCursos comes from ToListAsync, and that never returns null. The null check therefore never fires, and an unknown id gets 200 with an empty array. Checking Count == 0 gives the intended 404. Separately, the using for Application.User is not needed and can go. A test should request an unknown id and assert 404.